Loading a venue's texture bank is unreliable. A bank with no legend header assigned never picks up the event's header. The terrain can be placed before its coordinates file has been read. Releasing the asset bundle can go ahead while the terrain loader is still busy. Loading should wait for what it depends on, so venues come up complete and in the right place.

There are four ordering and condition bugs in TextureController. ReleaseAssetBundle checks `!terrainLoader.bIsDone` with an `if`, so it yields one frame and then carries on whether or not the loader has finished. That needs to be a `while`. This only works if the loader always ends up setting bIsDone. The ResourceLoader path that returns an already-loaded bundle exits early without setting it, so it has to set `bIsDone = true` there, or the wait never ends. The loop that waits for the singletons uses `&&`, so it stops as soon as either StateController or StartupConfig exists. It should keep waiting until both exist, which means `||`.

getCoordsFile is started but not awaited. The terrain is placed at those coordinates, so I yield on it rather than adding a separate flag to poll. The legend header test skips the fetch when legendHeader is null, which is exactly the case where a header is needed. I fetch when it is null or the name differs, but still only when the header string is non-empty. A test should load the demo venue with the prefab's legendHeader cleared and expect "demo_header".